Two lookups in the barcode core service misbehave. When the system-parameters cache write fails, the lookup returns null instead of the rows it just loaded, so callers lose the configuration. The bill-ID filter query sends the ID list with the wrong parameter type for the split table function, so the check fails. Both lookups should return correct results.

The parameter loader builds `dic`, puts it in the cache via SetInfoToCache, then reads back with GetInfoFromCache and casts to List<DynamicObject>. The existing comment already admits that a failed Put makes `dyColl` null, so the caller gets null even though rows were loaded. Falling back to `dic.ToList()` whenever the cast yields null keeps the cache as the normal path and returns the loaded rows otherwise. I prefer this to dropping the read-back, because it leaves the cache path untouched. A test should force the cache read to return nothing and check that the rows still come back.

The second query joins on table(fn_StrSplit(@FBILLID,',',2)) but binds @FBILLID as KDDbType.String with an array value. The value is an array, not a single string, so the parameter probably has to be the udt_varchartable type for the table function to receive the list properly. I'll keep the Distinct on lFormIds. A test should pass several form IDs, including duplicates, and confirm every matching checked bill is read. It also needs a look whether other callers bind string arrays to fn_StrSplit the same way.